Provinces expand far too quickly. A province with gold in its treasury buys a new tile every day, so a rich capital swallows the land around it almost at once. Expansion should instead wait for a 30-day cooldown between claims, no matter how full the treasury is. A purchase that fails for lack of funds should not restart that wait. Separately, a factory worker will work on a production order even when the province no longer holds the ingredients for it. Workers should craft only the orders the stock can actually pay for, and drop the rest.

Today the expansion test puts gold in the capital and calls `TickExpansion(1f)`. Its comment says a grass tile costs 50 gold "a day", and a claim succeeds on that one-day tick. So nothing limits how often a province buys land except its gold. I want a cooldown of 30 days between successful claims. It has to build up across ticks, so that a 29-day tick and then a 1-day tick add up to one claim. A failed purchase must leave the cooldown where it is, so the province buys on the next tick once it can afford the tile. The timing logic belongs in `TickExpansion` itself, which means the tests must now feed it enough time.

The cost test pins the boundaries. It starts with 49,999 gold and a 30-day tick. The claim fails and the gold is untouched. It adds one more gold and ticks another 30 days. The tile at gx+1 is claimed and the treasury is empty, though a 30-day tick would end the wait even if the failed attempt had restarted it. It then fills the treasury with 100,000 gold and 100,000 wood, so resources cannot be what blocks the next claim. A 29-day tick must leave two tiles, and the following 1-day tick must make three. That one test covers the off-by-one case at the end of the cooldown and the accumulation across ticks.

The long end-to-end nation test relies on `Until` running host frames, bounded at 600 and 900. With a 30-day gap per tile, those frames would probably not cover ten or more claims. So rather than raising the bounds, I advance expansion by hand: ten 30-day ticks after the 500 gold. For the province split I tick up to 30 times while the nation still has one province. The rest of the test, including population growth and the pioneer's new province, still runs through `Until`.

The factory worker has two gaps. In `Craft`, it takes every recipe ingredient from the province inventory without first checking the stock. An order whose ingredients were used elsewhere is probably crafted anyway, or drives the counts wrong. It also keeps its `current` order even after that order has left the planner's list. I'll make `Craft` check every ingredient first and, if any is short, remove the order uncrafted. The worker also switches to the first queued order when `current` is no longer among the orders. Removing short orders keeps the planner from holding an order no worker can ever finish.

The new factory test places a stonefactory next to a fresh capital and registers it with the city planner. It stocks 5 wood and 65 axes, which the test says is ten short of the planner's 75. After a planner tick that gives two orders, with wood for only one. Two `ProposeIntent` calls on a worker should leave 66 axes and no orders: one crafted, one dropped.

Other pieces travel with this. The city planner should put home requests back in the queue when it hits its construction limit, instead of losing them. A save test now checks that a loaded war keeps its own id, not its place in the save file.